Saving an empty FAQ category list deletes every category, including ones that still have questions. A partial save keeps such categories. The two paths should behave the same: an empty save should remove only categories with no questions. Also, re-adding a code that was just removed in the same save is refused as a duplicate. It should be accepted.

Right now the null-or-empty branch loads all FaqCategory rows and calls RemoveRange on them with no filter, so categories that still own FaqItem rows are dropped. The partial-delete path does filter with !c.FaqItem.Any(). I'll put that same filter on the empty-list query so both paths keep categories that still have questions. The other option is to throw when such a category exists, but that would depart from the partial path, which quietly leaves those categories in place. I'm keeping the behaviours consistent instead.

The second problem is ordering. The partial path calls RemoveRange but never saves before the upsert loop, and that loop's Code check uses AnyAsync against the database. Rows that are only marked for removal are still stored, so a submitted row reusing a removed code counts as a duplicate and the loop throws. Calling SaveChangesAsync right after RemoveRange fixes the order. This is probably not transactional unless something further out wraps it.

The position controller has the same shape and needs the same treatment. Tests should cover two things: an empty save keeps a category that has questions, and re-adding a deleted code in one save succeeds.